In a match, a bullet that carries a camera shake time, such as the rocket's, does not shake the play camera when it hits the local player. When the player we follow dies, the respawn screen does not come up by itself, so the screen never turns grey during the wait. A hit should shake the main camera for the bullet's shake time. A death should bring up the respawn screen, greying the view until the respawn time, after which it clears.

The `cameraShake` property in SAPlayManager looks for a `GCameraShake` on `Camera.main`, or on one of its parents, and caches whatever it finds. The effect on the play camera rig's main camera is probably a `GCameraShakeSphere`, which is also what the test host now attaches there, disabled, next to a `GGrayscale`. So the lookup returns null and no shake runs. I will change the field, the property type and both `GetComponent` calls to `GCameraShakeSphere`. Callers that use `cameraShake` still need a look, to make sure whatever they call exists on the sphere variant.

For the grayscale, `_UpdateGrayscale` moves the camera's `GGrayscale` toward `m_fGrayscaleTarget`, and the respawn screen is what sets that target. I could not find anything that opens the respawn screen when the followed player dies, so the grey never starts. I will add `_UpdateRespawn` to the per-frame update, right after `_UpdateGameOver`. It does nothing if the game is over, if there is no `objPlayerTarget`, if the target's hp is above 0, or if the Photon timestamp has already reached the target's `respawnTimestamp`. Otherwise it shows `SAUIPlayRespawn` as a Fixed popup, unless it is already showing. Checking `isShow` keeps it from being re-shown every frame. The screen closes itself once the wait is over, so this code never has to hide it. I use the followed target, not strictly the local player, so spectating a dead player shows the wait as well.

The test should play a two-player match and check that the main camera's shake and grayscale both start disabled. It should then let the rocket's bullet hit the local player and check that the shake runs for the bullet's shake time. After the kill, it should check that the respawn screen appears and that the grayscale rises toward 1 gradually rather than jumping. Finally, after the wait it should check that the screen has closed and the grayscale is back at 0 and turned off.